Typing a command with a missing or malformed argument into the host console currently ends the whole session, whether at a terminal or with piped input. Such a line should instead report that its arguments are bad and let the session carry on.

Both input paths in Main hand each line straight to Run. One path reads redirected stdin with Console.ReadLine; the other takes lines from a collection with TryTake and calls Engine.Frame between them. Run probably parses arguments with something like int.Parse and indexes into a split array. When an argument is missing or malformed, a FormatException or IndexOutOfRangeException escapes Run and Main, so the process dies. I could guard every parse inside Run, but one wrapper at the call site covers every command at once. It catches only those two exception types, prints "bad arguments: " with the trimmed line, and returns true so the loop keeps going. Any other exception still propagates, so real bugs stay visible.

Both loops must call the wrapper, or the terminal path would still crash. Run's own false result still ends the session. A test should pipe a malformed command followed by a valid one, then check that the message appears and that the valid command still runs.